The payment card selection view model exposes a public property, and has a backing field, whose names misspell "amount" as "Ammount". This flag tracks whether the user already paid the same amount today. The misspelling is confusing and easy to copy into new code, and it makes searches for "Amount" miss the property. Please correct the spelling. The behaviour and the note text shown to the user must not change.

The view model keeps a private field hasRecentlyMadeSameAmmount and a public HasRecentlyMadeSameAmmount property, and the setter goes through SetProperty. When pending transactions load, the flag is set to true if any transaction has a UTC posting date equal to today's UTC date and an amount exactly equal to PaymentAmount. If the flag is set, NoteText gets the "already paid this amount" message. The only problem is the doubled "m" in the field and the property. I'll rename both to the correct spelling and keep the logic, the message and the SetProperty call exactly as they are. I won't add a second property with the correct name alongside the old one, because that would leave two names for one flag.

The risk is anything that refers to the property by its string name. SetProperty probably raises PropertyChanged with the caller member name, so after the rename it will report "HasRecentlyMadeSameAmount". Any XAML binding, IsVisible trigger or test still using the old name would fail silently or stop compiling, so I still need to search the project for "Ammount" outside this file. A focused test should set up a pending transaction posted today with the matching amount. It should check that HasRecentlyMadeSameAmount is true, that the PropertyChanged notification carries the new name, and that NoteText is unchanged.